Several power-up interactions misbehave. The sewer detour item should visibly shrink the runner until the screen goes dark and then bring him back at full size, even if the effect is cancelled early. Midas never plays its end effect when its use ends. A refill picked up just as the flight starts leaves the runner stuck without running properly, with the rocket still attached. Polly, having once failed to catch an invulnerable player, never tries again once he is vulnerable. These bugs break item feedback and pursuit. Each fix needs a regression test.

I start with the sewer detour, which is a ChangeLevelItemEffect. The pre fade out routine kills playerScaleTweener, restores scaledTransform.localScale to previousScale, and then does a plain `return PreFadeOutRoutineInternal()`. That makes it an ordinary method rather than an iterator, so the restore probably runs as soon as the routine object is built, not when the coroutine reaches the dark screen. The shrink is then undone almost at once. Changing it to `yield return` makes it an iterator, so the restore waits until the pre fade out actually runs. That opens a gap where the player is shrunk and the effect can be cancelled, so CancelEffect must kill the tweener and put the scale back before it destroys the object. The trigger-enter subscription is also never disposed. I tie it to the effect with AddTo(this) so that a destroyed effect stops checking triggers.

For Midas, the end fx is instantiated only inside FlyEffect's end path. Other special effects leave InUse without it. The common step in ItemSpecialEffect is where the state goes from InUse to InCooldown, so I call InstantiateEndFx there, before reparenting to ItemManager. I remove the call from FlyEffect. Otherwise a fly that ends would probably spawn two end fx, because it also passes through the base transition.

For the refill during takeoff: when FlyEffect is cancelled in the InUse state, it only calls ResetPlayer. The movement state stays on flying and the rocket prop stays attached to the player. The cancel branch now also calls mainPlayer.Movement.GoToRunningState() and detaches rocketInstance. I keep this inside the InUse check, because outside use there is no rocket to remove and no flight to leave.

For Polly, CatchPlayer calls MainPlayer.TryKill, but isTryingToCatch is never cleared when the kill fails. After one miss on an invulnerable player, Update never queues another catch. I clear the flag at the top of CatchPlayer so a failed attempt lets the next one through. A successful catch still stops the pursuer through isRunning. While checking the pursuers I also guard the delayed croco attack in PursuerAttackTrigger. The DOTween callback can fire after the pursuer is destroyed, so it only calls Attack when pursuer_croco_attack is still non-null.

The tests pin down what the user sees, not the internals.
- Sewer: after pressing S and waiting half a second, the scale is under half the original and the level is still Town. Once a pursuer appears, which means the transition has completed, the scale equals the original exactly.
- Midas: with obstacles and items disabled, one ItemLoopFx clone exists shortly after tapping button 2. After the state reaches InCooldown there are no loop fx and exactly one ItemEndFx. Counting by clone name catches duplicates.
- Refill: I place a RefillItem in the player's lane and tap fly. Half a second later Fly is Ready again, no Rocket(Clone) PlayerProp remains, the state is RunningState, and z advances by more than 2 units over another half second.
- Polly: the player dies once and is revived with a gem while invulnerableTime is 600. I wait until Polly is active and within 1 unit behind him, then run another second and check he is still alive. Setting invulnerableTime to 0 must then get him caught within 3 seconds.

The Polly test is the most timing-sensitive. It relies on the player staying in his lane and on RunUntil with failure handling turned off. I allow generous timeouts for the pursuit to start.